The query that lists the users holding roles in an RDC returns its rows in no defined order, so the list can come back shuffled from one call to the next. Callers and tests that compare the result, for instance as a joined column, cannot rely on it. The rows should come back in a stable order, sorted by role.

RolesRDC unpivots the six role columns of RDC (Cod_AQA, Cod_CCNN, Cod_JP, Cod_JQA, Cod_Usu, Cod_Desa) through a lateral values list, then joins USUARIO. It has no order by, so PostgreSQL is free to return the rows in any order. That order probably follows the values list today, but the join can change it. The tests are moving to compare columns as joined strings such as "1,2", so order now matters and has to be fixed.

The simplest fix is to sort by r.Rol. The role codes are unique within one RDC, so the order is total and a tie-break on UsuarioId is not needed. I could sort by position in the values list instead, but that needs an extra ordinal column, and alphabetical order by role is easy to predict. Roles with an unset code still drop out because of the inner join. A test should assign several roles to one RDC and check that the Rol column comes back alphabetically, starting with AQA, then CCNN, DESA, JP, JQA and USU. I should also check the callers of RolesRDC for anything that depended on the old order.